The Pur application-service files pile up `using` directives that nothing references anymore: leftover namespaces from data access, error codes, Sal/Sys contracts, Dapper and similar. They clutter the headers and hide the real dependencies, so each file should import only what it actually uses.

This file's header imports a number of namespaces whose types the body probably never touches: Domain.Core.Models, the ErrorCodeSys contract and model namespaces, the Sal and Sys contracts, Infrastructure.Data, Explorer.Infrastructure.Contract, PublicComponent.Data, and Dapper. The ones that stay are AutoMapper, Domain, Admin.Contract, Pur.Contract, Entity, System, System.Data.Entity, System.Linq and ESHOP5.Common. Those are probably the only namespaces the class relies on. The same cleanup applies across the sibling Pur and Prc services, so I'm doing them all together rather than one file at a time.

The main risk is extension methods. Dapper's query extensions and EF's `Include` can be in use without a visible type name, so I still need to check the body for calls like `Query` or `Execute` on a connection before I drop Dapper. System.Data.Entity stays regardless. There's no behaviour to test. The check is that the solution builds with no new errors or ambiguous-reference warnings.